The referral and letter message builders generate compiler warnings and carry clutter. Each one assigns the provider segments for the referred-to doctor and the intended recipient to local variables that are never read. Each one also casts every copy-to recipient to MessageRecipient even though the collection apparently already yields that type. I want these two builders tidied so they compile cleanly and read more clearly. The messages they produce must stay exactly the same: same segments, same order, and copy-to doctors capped as they are now.

In both BuildReferralMessage and BuildLetterMessage, the code calls msg.AddProviderSegment with Role.ReferredTo and then with Role.IntendedRecipient, passing from in each case. It stores the results in toRef and toRef3, and neither variable is used anywhere in the lines that follow. The calls matter because they append segments to the message, so I keep them. I only drop the assignments, which makes it clear the calls are there for their effect. fromRef and patient are left alone, since they are probably used further down.

The copy-to loop casts job.CopyToRecipients[i] to MessageRecipient before passing it to _db.GetReferralDoctorDetails. I take the cast to be redundant because CopyToRecipients is probably a typed collection of MessageRecipient. Before removing it I still need to check that type. If it turns out to be a non-generic list, removing the cast would break the build, and the right fix would then be to change the collection's type instead. The if (i < 5) guard and the null check on copyTo stay as they are.

Behaviour should be identical. A test can build a referral message and a letter message with several copy-to recipients, more than five, and assert three things. The ReferredTo and IntendedRecipient provider segments should still be present and in the same order. Only recipients with index below 5 should be added as copy-to names. The serialized output should match the output produced before this cleanup.